When the player looks away from a fragment into empty space, nothing lies within the interaction range, but the "pick up" prompt stays on screen and pressing E can still pick up the fragment. Looking at nothing should clear every fragment prompt and its pick-up readiness, so interactions only happen while the player is looking at the object.

In Fragmento2's update, a ray from the mouse position is cast out to 1.5 units. When it hits something, the hit's name decides which of txtPegarFragment2/3/4 to show and which of pegar2/3/4 to set, and the others are cleared. When the raycast hits nothing, though, no branch runs, so the last prompt and its pegar flag stay set. A later E press can then act on a fragment the player no longer faces. The fix is an else branch on that raycast that sets all three flags to false and hides all three texts. I'm resetting everything rather than tracking the last target because the hit branch already works by exclusion, and clearing all of it is simplest.

The same problem probably exists in the other interaction scripts that use this raycast pattern (comoda, the door and key scripts, djintor1, infoComoda), so they get matching else branches. A test should aim the camera at a fragment, then point it at empty space (deactivate the target and run a frame). It should check that the prompt is hidden and that pressing E does not pick anything up. Looking back at the fragment should bring the prompt back and allow pickup.